The ungodly AI search code in this file no longer builds against the current skill and helper definitions. It refers to skill kinds by names the skill enum does not define, such as Healer, SummonSkill, ImpactCast, EnemyResurrect and PlayerResuscitate. It also imports EnumsStorage and Navigation as if they were namespaces. I want the file to compile again and to use the current skill names: Heal, Summon, Meteor, EnemyResurrection, AllyResurrection and Cocoon. Heal, resurrection and meteor casting should look up the right cast ranges, and each skill should set the right bit when the chunk is set up.

This file holds the target searches for the healer, the two resurrection casts and the per-chunk skill setup. Each search asks the state for its cast range through CastRangeMin and CastRangeMax, passing a UnitSkillType value. The heal search passes Healer, the enemy corpse search passes EnemyResurrect, and the ally corpse search passes PlayerResuscitate. When a chunk is set up, _castInCooldown starts at None. One flag is then OR-ed in for each skill data component the chunk carries: HealSkillData, SummonSkillData, MeteorCastSkillData, EnemyResurrectionSkillData, PlayerResurrectionSkillData and CocoonSkillData. Cocoon is the only one of those flags that already uses a current name.

The range lookups in the CurrentInfo partial are switching to the names Heal, Summon, AllyResurrection, EnemyResurrection, Meteor and Cocoon. The dispatch in UngodlyAttackSearchSystem and the priority chain that calls ProcessCastSkill are moving to the same names. The other names this file uses match none of them, so the file does not compile. I am not inventing new names here. I am aligning this file with the vocabulary the rest of the search code already uses. The mapping follows from the component each flag sits next to: HealSkillData goes to Heal, SummonSkillData to Summon, MeteorCastSkillData to Meteor, EnemyResurrectionSkillData to EnemyResurrection, and PlayerResurrectionSkillData to AllyResurrection.

The using lines have the same kind of problem. The other files in this search code import Utility.EnumsStorage and Components.Navigation with using static, which means they are probably static types that hold nested enums and structs, not namespaces. A plain using directive on a type does not compile. Switching to using static is the least invasive fix. The alternative is to qualify every UnitSkillType or navigation reference with its containing type, which would touch far more lines with no benefit. I will keep the other imports as they are.

I have to be careful with the mapping because the range switches end in a default arm that throws NotImplementedException. That exception fires at runtime, not at compile time. If a search passed a flag the switch does not list, it would throw inside the job. The switch comments also ask callers to pass a single known flag, so the calls must not combine bits. With this mapping, each search passes exactly one value that both switches handle. The ally corpse search in particular has to read the player resurrection range, which the max switch returns through _playerResurrectionSkill under AllyResurrection. The enemy search has to read _enemyResurrectionSkill under EnemyResurrection. Swapping those two would compile, but corpses would be picked at the wrong distances.

Outside this file, the callers and the CurrentInfo switches are being updated together. There may be other references to the old enum names or the namespace-style imports in files I have not gone through yet. Those still need a look before the build is clean. I will leave the search logic itself alone: the squared-distance checks, the bestScore threshold, and the population and corpse-count early returns.

A test should first confirm the project compiles. Beyond that, for a chunk that carries each skill data component, it should check that _castInCooldown contains exactly the matching flag. It should also check that, for Heal, EnemyResurrection and AllyResurrection, CastRangeMin returns 0 and CastRangeMax returns the component's configured maximum, without throwing. For Meteor, it should cover the tower adjustment to the minimum and maximum range.